The list-page tests select grid rows by posting a made-up comma-separated "ContentGrid$chk" field. They also build card addresses by hand. Neither matches what a browser sends. Tests still pass if a row has no check box, or if the toolbar would open a different card address, for example a copy that carries the list's new-card parameters.

Tests should select rows the way a user does, by ticking the boxes the page actually drew, and should fail when a box is missing. They should also open a row's copy, edit or view card at the address the toolbar script would build. Reading a grid's rows must keep returning only the data cells.

Right now `Post` collects the page's fields into a `Dictionary<string, string>` through `Fields()`, adds the pressed button and the caller's name/value changes, and posts that dictionary. A test that wants rows selected passes "ContentGrid$chk" with a value like "0,2". That is an invented encoding: a browser sends one pair per ticked box, all under the same name. The dictionary is the real obstacle, because it cannot hold one key several times, so multiple selections can't be expressed through `Change` at all.

I'll keep a separate list of ticked pairs in the `Web` instance. `Tick(params int[] rows)` looks in the current `Html` for `<input type="checkbox" name="…" value="{row}"` and asserts it exists, so a missing box fails with "no box on row N". It HTML-decodes the name and records (name, row). `Post` then concatenates the form dictionary with these pairs and clears the list, so ticks apply only to the next post. `Tick` returns `this`, which lets tests write `list.Tick(0, 2).Post("btnDelete")`. The regex relies on attribute order (type, name, value). It matches how I expect the grid to draw the box, but it is fragile. If rendering changes, the assertion will say so rather than pass silently. I'd rather read the name from the page than hard-code "ContentGrid$chk", since that naming probably comes from the server control.

Because the row now has a check box cell, `Rows` would shift every index. Callers use `r[1]` for the spec or number column, so I'll skip any `<td>` whose content contains `type="checkbox"`. Existing indexes then keep their meaning, and the summary comment says so.

For cards, the tests currently build "ShowPageDialogCopy" URLs from their own keys. The toolbar goes through gt.js `OpenCardForm`. It takes the page and new-card parameters from the `gtGridPage("…","…")` call and the row's keys from its `data-keys` attribute. `CardUrl(action, row)` reproduces that. It appends `?CallAction=ShowPageDialog` plus the action with only the first letter capitalised, so COPY becomes Copy, then the decoded keys. For COPY only, it adds the JS-unescaped new-card parameters when they are non-empty. EDIT and VIEW never get them. This lets a test observe what a real copy does with the list's context, such as the JGBID carrying over. That is why one copy test gains a row-count assertion of 4.

Callers change with this. The delete and batch-set tests move to `Tick(...).Post(...)`. The copy tests first load the list with the right JGBID and open `list.CardUrl("COPY", 0)`. The tests should pin three things: ticking two rows deletes exactly those, copying from the list writes the expected rows for that JGBID, and a row without a box fails loudly. Whether the other helpers that build card URLs by hand should also switch still needs a look.